Several test classes each carry their own copy of the routine that takes a player past the opening cartoon and lobby tutorial into the lobby with Zig. The copies have drifted: some reset the dark-shop list and some do not, and some return the screen while others return nothing. I want one shared path into the lobby, so tests start from identical state and fixes land in one place.

ShellTests, LobbyTests and PlayTests each define a private static Lobby(), and BossTests inlines the same steps in StartStage10. The copies differ. LobbyTests and BossTests null KZDarkShopGrid._darkShopList, while ShellTests and PlayTests don't. Only ShellTests's copy returns a string, because it runs a trailing "screen" command. Two of these steps are really about statics outliving the previous test in the same process. KZTutorialLobby.isTutorial and _darkShopList would be clean in a fresh process, so they belong in the GameTest constructor before HostCommands.Start, not in the lobby walk-through.

In GameTest I'm adding a protected static Lobby that sets the two PlayerPrefs flags, does the title tap and Zig selection, and ends with "screen", returning the result. Callers that ignore the string lose nothing, and ShellTests keeps what it used. Each subclass copy then goes, and BossTests calls Lobby(). The extra "screen" step in the other callers probably needs a check. A test should confirm that a test run after one that set isTutorial or filled the dark-shop list still reaches the lobby.